The comments above the battle tests, and above the tests in the guild, tower and war-god/big-sail suites, begin with labels like "Job 16:", "Jobs 13 and 14:" or "Issue 34 job 6:". These point at a numbered work list that someone reading the tests cannot see, so the labels explain nothing and may mislead. Each comment should simply say what the test checks, without the job or issue numbers. The tests themselves must keep behaving exactly as they do now. The comment texts should otherwise read the same, with each starting cleanly with a capital letter.

Each test in BattleTests, such as SkillTooltipShowsTheSkill, FightInitLoadsTheBattleScene and GuideSkillEndsWhenTheCastIsTaken, has a comment in plain language above its [Fact] or [Theory] attribute. The comment says what the test proves. Most of them start with a tag like "Job 3:", "Jobs 13 and 14:" or "Jobs 17, 18, 23:". These tags refer to some planning list. They do nothing for the code and mean nothing to a reader who does not have that list. The useful part is the sentence that follows the tag, and that sentence already stands on its own.

The fix I want is the smallest one. I drop the tag and capitalise the first word of what is left, so "Job 11: surrendering from the battle HUD sends the surrender" becomes "Surrendering from the battle HUD sends the surrender." I could rewrite the comments more fully, or swap the numbers for the names of the features they covered. Both would be extra work and could introduce new wording errors, so I won't.

There are two awkward cases. First, ReconnectResyncsTheUnits has a second tag in the middle of its comment: "Job 24: it also resets the guide's state". That becomes the plain sentence "It also resets the guide's state." Second, some comments wrap onto a following comment line. Only the first line changes, apart from ReconnectResyncsTheUnits; the continuation lines stay as they are. I will also check that no sentence still relies on a job number for its meaning. One example is the lost king's fight comment, which keeps "(10003)" because that is a battle id, not a job number. The same goes for "(10008)" in PortraitTakesTheCommander.

The same labels appear in other test classes, and I will edit them together so the convention stays consistent. GangTests has "Job 1's link:", "War jobs 37 and 42:" and "Boss job 30 (...)". These become a plain lead-in or "War:" and "Boss (...)", which keep the topic word and lose the number. CruciataTests has a class-level comment that lists issue and job ranges; it shrinks to "War-god stages, big sail and the sweep result's repeat." TowerTests has a comment inside a method as well as the ones above methods. Other files probably carry the same labels, so I will search the whole test project for "Job " and "Jobs " to catch the rest. I need to look at each hit rather than replace them blindly, because a word like "jobs" inside ordinary prose would be harmed by a mechanical replacement.

None of this touches code. The test names, attributes, InlineData values and assertions all stay the same, so the suites should behave exactly as before. There is no new behaviour to test. The check that matters is that the project still builds and that the test runner finds the same tests as before. A typo inside a comment cannot break the build, but an edit that strays outside the "//" lines could.

I also want to keep the style of the wording. These comments use short words and a particular voice, for example "a second click at once is not sent". I will leave that voice alone and only remove the prefixes, so the result reads like the file always did, without references to a plan nobody else can see.